In SpriteFrameAnim, the call that loads each frame texture wraps its callback lambda in an explicit `new System.Action<Texture2D>(...)`. This adds noise and makes the loading loop harder to read. It should pass the lambda directly, with no change in behaviour.

Inside the loop over m_FramesPath, each frame is loaded through ResManager.Instance.LoadTexture2DFromStreamingAsset. The callback is built as an explicit System.Action<Texture2D> delegate around a lambda, and false is passed as the last argument. The lambda checks whether the texture exists. If it does not, it logs "SpriteFrameAnim load sprite error!". In both branches it sets m_IsLoad once index reaches the frame count. The explicit wrapper adds nothing. The parameter probably already takes an Action<Texture2D>, so the compiler can convert the lambda on its own.

I will drop the wrapper and its extra closing parenthesis and leave the lambda body and the trailing false alone. One thing needs a look: if ResManager has overloads taking different delegate types, a bare lambda could become ambiguous or bind to a different overload. The build will catch this. A quick check that frames still load and m_IsLoad still flips is enough to confirm the behaviour is unchanged.